The entity classes in the database layer, such as Employee, User, Role, SalesAgent and Supplier, all carry the same generic summary comment, which says nothing about what each entity represents. Their property setters also repeat each property's name by hand when they raise change notifications, so the code is noisy and can drift on renames. Each entity should have a short summary describing what it holds. Each setter should raise its notification under its own property name without spelling that name out.

Every entity here derives from BaseEntity and uses the same wrapper pattern: a private backing field, a getter, and a setter that calls SetProperty(ref field, value, nameof(Property)). The class summary reads "Database-first entity with the columns and navigations its callers use." for all of them. That comment gives no reader any idea what an Employee or a Supplier is. The explicit nameof argument repeats the property the setter already sits in. It doesn't cause a bug today, but it is boilerplate that a copy-paste can get wrong.

For the comments, I'll write one line per class that names the main things it holds. For Employee, that is name, contacts, signature, cost limits, cost centers, departments, deposits and product groups. For the setters, I'll drop the third argument and let SetProperty pick up the caller's name. That only works if its name parameter is optional and marked with CallerMemberName, so I still need to check BaseEntity before touching the setters. If it isn't, I'd add that attribute there rather than keep the nameof calls. Keeping a string argument would leave the duplication in place.

The notified names should come out identical to what nameof produces, including the odd lowercase isDeleted, because the caller member name is the property name exactly as declared. Setters called from outside a property, if any exist elsewhere, would need a look, since they would then report the wrong name. The same edit applies across SalesAgent, Role, User, Supplier and the other entities. A test should set each property and assert that PropertyChanged fires once with the expected name, and that it does not fire when the value is unchanged.